The button-row code in the CommManager windows names a local Grid "stackpanel", even though it is a Grid that holds one row of buttons. The misleading name makes the layout code harder to read. Rename it consistently wherever this pattern appears, with no change in behaviour.

In this file a Grid is built for each row of buttons. Its HorizontalAlignment is set to Center, each button from node_buttons is added to it, and the Grid is then added to spList. The variable is called "stackpanel", which suggests a StackPanel. That misleads anyone reading the layout or positioning logic that uses pos_index. I'm renaming it to row_grid, which says what it is. I'm not switching to a real StackPanel, because that would change how the buttons are placed, and this is meant to be a pure rename.

The same pattern appears in several sibling windows. Those include the ones that tag grids "checkbox" and "button", and the Button_Click loop that casts spList children to Grid, so I rename all of them to keep the naming consistent. Since Tag values, alignment and event wiring are untouched, a test only needs to confirm the rows render and clicks behave exactly as before.